The kiosk's card-reader and TCP device handling goes wrong in several ways. A serial reader whose port fails to open is still marked connected, and a polling thread starts for it. The TCP read loop never leaves its inner wait, so the reconnect and ping checks never run. Incoming data is truncated and padded with stray characters. Every read failure nests the restart one call deeper. The ping fallback is held back by a timestamp. I want connection status to be accurate, replies read in full, and dropped devices noticed and retried, so door status and card reads can be trusted.

In ConnectDevice, after OpenPort the code writes "Kart okuyucu bağlantısı açılamadı !" and logs the failure. It then sets device.IsConnected to true anyway and starts an OkuyucuSorguluComport thread. So a reader whose port never opened looks connected and gets polled, and the status list disagrees with the flag. My fix is to set IsConnected to false in the failure branch and start the thread only when IsConnected is true. I need to confirm that the success path really sets IsConnected to true before that check, or no reader will ever be polled.

In the TCP read loop, the inner while (wai) clears wai, sleeps 50 ms, drains the stream, handles any complete packet, and then sets wai back to true without condition. That loop can only end with an exception, so the outer reconnect and ping logic never runs while it is active. Adding a counter or a timeout would work. The simpler fix is to let the data drive it: set wai = dataPacketRecived before dataPacketRecived is cleared. A pass that received bytes waits one more round, because a reply may arrive across several 50 ms windows. A quiet pass drops back to the outer loop, its checks, and the next poll.

The decode step has two bugs. It reads up to 16 bytes and ignores how many actually arrived. It then decodes only the first 8 into charReceived, and Append(charReceived) adds all 16 characters. Anything past the eighth byte is lost, and a short read adds trailing '\0' characters that can break packet matching in the builder. I'll keep the count that Read returns, decode exactly that many bytes, and append exactly that many characters. With ASCII, one byte gives one character, so the counts line up. Read blocking or returning 0 is not a concern, because the loop only reads while DataAvailable is true.

The outer catch in TCP_ResponseEvent logs the error and then calls TCP_ResponseEvent(sender) recursively. That keeps the device served, but each failure adds a stack frame, so a device that keeps throwing will eventually overflow the stack. I'll start the restart on a new Thread with the same sender. The failing call then returns and its frame is released. The device still keeps a reader after an error, but calls no longer nest. I should check whether that thread should be a background thread so it doesn't keep the process alive on shutdown.

In the query method, the ping fallback is guarded by DateTime.Now > lastPingTime.AddSeconds(5). Now that the inner loop returns to the outer loop, I want the fallback to probe the device every time that branch is reached, without depending on lastPingTime. I'll turn it into a plain else. I still need to check how often that branch runs, so that pinging doesn't become so frequent that it floods the network.

Tests should cover these cases. A failed OpenPort leaves IsConnected false and starts no polling thread. A 16-byte reply reaches the builder intact, and a 5-byte read appends exactly 5 characters with no nulls. The inner loop keeps going after a pass that received data and exits after a quiet pass. Repeated exceptions in TCP_ResponseEvent do not increase stack depth.